The end-of-round and end-of-match summary should name each side's top chat supporter, but its per-side supporter slot comes up empty for viewers who joined through chat. Each side's column should show the highest-scoring viewer who fought for that side, at both round end and match end.

The summary walks the `top` list and takes the first viewer for whom `game.SideOf(SideKey(item.user))` equals the column's side. By the time the summary is built, though, the chat joins have been cleared at round end. So `SideOf` probably returns `Side.None` for everyone, nobody matches, and the row stays empty. The viewer object itself still carries the kit's `Team` field, where 1 means Olympus and 2 means Hades. That value still records the side the viewer joined for the match.

I'll add a small helper that checks `SideOf` first and falls back to `Team` only when the live lookup returns None. This keeps any current assignment authoritative, and I don't need to reorder the round-end clearing, which other code may rely on. A Team of 0 or any other value maps to None, so those viewers are still skipped. The test should join "ann" to team 1 and "bob" to team 2 through chat each round, give them points, end the round, and check that each side's name label shows the right viewer on every round until the match is over.